The emitter setup in the effect content files assigns VelocityRangeType by casting raw integers such as 1 or 3 to RangeType. That hides which mode each emitter uses and can silently drift if the enum changes. Every emitter should state its range type by name, with behaviour unchanged.

In this emitter, the EmissionSettingsSave gets VelocityRangeType from a cast of the hex literal 0x1 to FlatRedBall.Graphics.Particle.RangeType. Nobody reading it can tell which mode that is without looking up the enum. The same pattern of casting integers, written as 1, (1) or 3, runs through many effect files in the ONC and TMD folders. One comment in those files even warns that the value must stay in step with the enum. Judging from the other files, 1 maps to Component and 3 to Radial, so this line should become RangeType.Component.

I keep the enum type and only swap the integer for the named member. I don't touch the radial speed of 1 or its zero range. The stored value should not change, so particle behaviour should be the same. The nearby comment's "1" is the radial speed, not the range type, so it needs no rewording. A useful test builds this emitter's settings and checks that VelocityRangeType equals RangeType.Component.